The sample data for the gamification designer view holds the preselected row in a local called gamificationRowViewModel1. The name says nothing about which row it is or why it is kept. A reader has to follow it down to the SelectedRow assignment to learn that it is the "tresor created" row. Several other view models have the same kind of meaningless local names. I want the local renamed so that its role is clear at a glance. The behaviour of the designer data must stay exactly as it is now.

Right now the constructor adds four sample rows to Items, each with a step count of 0. The first is DesktopAppInstalled, marked true. The second is TresorCreated, marked false. The third is AdminCenterVisited. The fourth is an EncryptedLinkCreated row with an oversized title, and it reuses the AdminCenterVisited section name and item number. Only the TresorCreated row goes into a local first, because it is used again at the end, where it becomes SelectedRow so the designer shows the selected state. The local is called gamificationRowViewModel1. The numeric suffix suggests a series of such variables, but there is only one, and the name gives no hint that this row is the one that gets selected.

I'll rename it to tresorCreatedRow. That names the event it represents, which is what a reader of the SelectedRow assignment needs to know. I considered naming it after its role, such as selectedRow. That would invite confusion with the SelectedRow property it is assigned to, so the event-based name reads better. I also considered dropping the local and selecting by index from Items. That would tie the selection to insertion order and read worse, so I'll keep the local. The odd reuse of AdminCenterVisited values in the long-title row is a separate question, and I won't touch it here.

The rename stays inside the method. The variable is local, so nothing outside it references the name. The constructor arguments, the add order and the selection target all stay the same. The same cleanup is being applied to the other view models with names like temp, expire1, dx and dictionary2. There is no behaviour change to test. Building the project and opening the designer view should still show the second row as selected.